The report export helpers in kpiReportsClient build their export URLs by storing the result of CreateEndpoint in a local typed as alnevan.galnelio.web.Endpoint. There are four of them: source data, CSV, XLSX and TXT. That ties the KPI reports client to the generic web endpoint type and no longer lines up with the KPI client's own endpoint type. The four helpers should use the KPI client's own endpoint type and keep returning the same URL for each export format. Callers should see no difference in behaviour.

Each export helper in kpiReportsClient works the same way. It builds a kpiRoute through getExportRoute, using a templated path with placeholders such as sessionToken, domainProfileKey, reportGuid and reportName. It passes that route to CreateEndpoint, holds the result in a local declared as alnevan.galnelio.web.Endpoint, and returns endpoint.Url. The source data helper also carries appName and dataSourceName in its template. The CSV, XLSX and TXT helpers pass null for the data source. Across all four, only the declared type of that local is wrong for the KPI client. The routes, arguments and return value are fine.

I am changing the declaration to kpiEndpoint in all four places rather than using var. An explicit type keeps the dependency visible and matches the kpi-prefixed naming already used for kpiRoute and kpiClient. It also makes the compiler fail loudly if CreateEndpoint ever returns something other than the KPI endpoint. I am leaving the route templates and getExportRoute arguments alone. I still need to confirm that CreateEndpoint on kpiClient returns kpiEndpoint, or a type assignable to it, and that kpiEndpoint exposes Url with the same meaning. Otherwise this does not compile, or the URLs quietly change.

Other methods in this class, and other KPI clients, probably declare alnevan.galnelio.web.Endpoint the same way. I should search for any remaining uses, and for any using directive that becomes unnecessary once none are left. A test should call each of the four export URL methods with a fixed report UUID, data source name and report name. It should assert that the returned URL is the same one produced today for source data, CSV, XLSX and TXT, including the null data source case for the last three.